The replay battle flow has no way onward once a hole set is picked. When an opponent's battle exists, the game should move to a matching scene that shows the opponent. When playing alone, or when starting a hole, it should open the golf course in replay battle mode on the chosen hole.

The scene selector has static helpers for each scene, such as the one for GachaPerformance, which calls Application.LoadLevel directly. It has nothing for the replay battle. I need two entry points. The first loads the new ReplayBattleMatching scene, which also needs a constant in the scene list. The second opens GolfCourse for a replay hole. I use the existing Load helper for both rather than calling Application.LoadLevel.

The golf course scene is shared with other modes, so before loading it I set GameMode.Current to ReplayBattle and register the CharacterHoleInfo with SharedObjectManager. The course then knows which hole and parent battle it is on. The matching loader takes a matchingType but does not use it yet, and the callers still need a check. Tests should pin two things. With no opponent battle, tapping the confirm dialog's Oneself Button reaches GolfCourse, GameMode.IsReplayBattle is true, and the registered hole has ParentBattleId 0. With an opponent battle, the flow lands on ReplayBattleMatching.